On the Options form, typing a new hotkey into a row's key box updates the shown keys, but OK and Apply stay disabled, so the new hotkey cannot be applied. Typing a hotkey should count as a change. The project link on the form should also open the way the program opens other things.

Right now cbKey_KeyDown stores the key in lvsi.Tag(1) and calls DisplayHotkey to redraw the row. It then sets Handled and SuppressKeyPress so the combo does not also jump to an item by the typed letter. It never tells the form that something changed, so bOK and bApply keep whatever state they had. I add a call to ItemChanged right after DisplayHotkey, which is probably the same call other edits on the form use. I don't put it inside DisplayHotkey, because that is probably also run when a row is only selected, and merely selecting a row must not mark the form as changed. The hotkey test should pin both sides: bApply is still disabled after the ClientNow row is selected, and both bOK and bApply are enabled once Ctrl+Alt+S is typed.

The llURL handler calls Diagnostics.Process.Start directly on the link text. I'll route it through Program.Open instead, so the link goes through the program's shared open path rather than a separate direct call. That helper probably copes better on non-Windows runtimes than a bare Process.Start on a URL, but I still need to check how it behaves there.